The course type list data contract, DRABETROExcuse_CourseTypeListDC, is still typed against DRABETROExcuse_CourseTypeDC as its element. Callers that build course type entries with SDSExcuse_CourseTypeDC cannot add them to the list. The serialized parmList member also describes the wrong element type. The list needs to accept and expose SDSExcuse_CourseTypeDC entries throughout. Its own name, its "parmList" data member name and its extension points should stay as they are, so existing users keep working. Sibling list contracts in the competencies and course location areas need the same alignment.

Today DRABETROExcuse_CourseTypeListDC is built around DRABETROExcuse_CourseTypeDC. Six places carry that type. The public addToList takes it. addToListOriginal appends it to the underlying X++ list with addEnd. addToListDelegate and the CoC helper's addToListNext pass it to registered wrappers. The pre-handler path puts the argument into XppPrePostArgs as "_courseTypeDC" and casts it back after the handler runs. The DataMember "parmList" property, __k_parmList, turns the X++ list into a typed .NET list with XppCollectionToDotNetCollection.

The entries callers build are SDSExcuse_CourseTypeDC, so every one of those typed spots is wrong. The list itself is untyped, and parmList and its delegate only deal in List, so those need no change. The typed surface is what rejects the new contract and makes the serializer describe the wrong shape.

I will only swap the element type and keep the list class name, the member names and the "parmList" data member name. I could add a common base type, or cast at each call site. That would leave the serialized contract pointing at the old element and spread casts through the callers. Renaming the list class would break everyone who refers to DRABETROExcuse_CourseTypeListDC by name and every wrapper registered against its CoC helper. The sibling lists follow the same rule: they keep their own names and change only their element types. The competencies profile-experience and project-role lists move to the SDS element contracts. The course location list goes the other way and moves to DRABETROExcuse_CourseLocationDC. So the direction is decided per element contract, not by one blanket prefix rule.

The four signatures have to change together: the delegate, addToListNext, addToList and addToListOriginal. If they don't, a registered wrapper's delegate no longer matches what the helper passes, and the local arg2 in addToListNext won't compile. The cast after preAddToListHandler also has to use the new type. A handler that puts back an old-style object would then fail at that cast, so any existing pre-handlers for addToList probably need a look. The __k_parmList setter still needs checking. If it calls DotNetCollectionToXppCollection with the old element type, deserialization would produce a list of the wrong contract even though the getter is right. The sibling list in the profile-experience area changes both directions, which suggests the setter here needs the same treatment. Other callers constructing DRABETROExcuse_CourseTypeDC for this list will need a look too.

A test should add an SDSExcuse_CourseTypeDC through addToList and confirm it comes back from parmList. It should also check that the entry reaches __k_parmList as a List of SDSExcuse_CourseTypeDC. A serialize–deserialize round trip on "parmList" should keep the entries and their type. The test should register a CoC wrapper and confirm it receives the typed argument and that calling next still appends once. Last, a pre-handler that replaces the argument with another SDSExcuse_CourseTypeDC should have the replacement appended.